Issuing a rematch challenge after an online game is unreliable. Typing a bet above the limit should clamp it to that limit, and the challenge should reach the original opponent. The gameplay test scene also needs to start the way the real game does, so rematch tests are meaningful.

The gameplay scene builder wires up the bet panel and online container, then calls TestScene.Fill(game). Nothing afterwards sets the state of the result panels: winChallenge, waitChallenge, loseChallenge and buttonsRematch. Fill probably leaves them active, which the real scene does not. A rematch test that checks which panels the end-of-game flow turns on would then pass or fail for the wrong reason. I will deactivate all four right after Fill, in one loop, instead of changing Fill itself. Fill is shared, and other scenes may rely on its current behaviour.

The rematch also needs work elsewhere. ControlButtons should record itself as currentControl. FeedBH should copy user_id, current_coins and transit_coins from each challenge item onto its control. AjusteaPuesta should clamp to limite rather than copying the coins text. The test should type 999 into the rematch field, run a frame, press ButtonChallenge, and assert that a third challenge appears on the server with the right challenger, challenged player and the clamped bet.